The `show` command folds the children of any object that has a collider into the parent's line and never lists them on their own. Only cards should work this way, so that a card's texts and materials appear on its line. Children of other collider-bearing objects should get their own lines.

Right now the listing loop skips every active object whose parent has a `Collider`. Any object with a `Collider` then gets the parts of its direct children appended to its own line. This was meant for cards, where the face texts and foil or window materials belong with the card's screen position. But a collider is a loose signal. Other collidered objects, probably the character in the Character scene or scene props, also have their children swallowed. Those children lose their own tag, position and component details, so they cannot be found in the output.

I will key both places on `CardController` instead: the skip test on the parent, and the folding of children on the object itself. Both must change together. Otherwise children would be skipped without being folded, or printed twice. The screen position still depends on the object's own collider, so that part stays. Only direct children fold in, as before. A test should check that each card in the combat scene is still one line holding its children's texts. It should also check that a child of a non-card collidered object now shows on its own line.